The bandwidth-method controls in the measurement setup view still use the old `BandwidthMethodType` member names. That enum has been reworked alongside other enums in the measurements code, so this view no longer builds. It needs to use the current names, so that the measurement-bandwidth and time-domain-bandwidth radio buttons keep showing and setting the bandwidth method correctly.

Today the view decides whether time-domain bandwidth is in use by checking whether `parameters.BandwidthMethod.Value` equals `BandwidthMethodType.TimeDomainBandwidthMethod`. It does this in two places. One pushes the time-domain BW to its maximum instead of the measurement BW. The other checks the matching radio button. The `CheckedChanged` handlers write back `MeasurementBandwidthMethod` for `radioButtonMBW` and `TimeDomainBandwidthMethod` for `radioButtonTDBW`. The enum now offers `Span` and `TimeDomainBW`, and the parameter cells default to `Span`, so these references are stale.

I could add alias members to the enum to keep the old names alive. But the surrounding code is moving to the new names throughout, and two spellings for one value would only confuse later readers. So I map time-domain to `TimeDomainBW` and the measurement-bandwidth button to `Span`.

The two comparisons and the two writes must change together. Otherwise a handler could store a value that the `UseTimeDomainBW` checks don't recognise, and the buttons would flip back. Checking a radio button raises its handler, which writes the same method back, so that echo must stay the same value. I still need to check how setups saved under the old names are read back.

A test should cover three things. Checking `radioButtonTDBW` should give `TimeDomainBW` and make the view treat time-domain BW as active. Checking `radioButtonMBW` should give `Span`. With the default value of `Span`, the view should load with the time-domain radio button unchecked.